The shell's menus still lack several screens that users reach for every day. Common Documents under Mail, Work Centres and Non-Productive Analysis under Costing, Create Delivery/Collection Notice under Invoicing, and Multi-Week Payroll Tools under Bespoke should each open their screen inside the shell and respect user permissions like the existing items. The Help menu also needs "Raise an issue" and "Request something new" entries that start a report about whichever screen is in front. Without these, users cannot get to those screens from the shell and have no way to report problems from it.

Today the shell's menu designer builds a fixed set of ToolStripMenuItems. The Mail item is only named and captioned, with no drop-down items set here. Costing holds average pay calculation and payroll week settings. Invoicing holds price adjustment and returned items. Bespoke holds only the wedding-DB contact copy. Help ends with check for updates, a separator and About. The screens users now want have no entry anywhere in this tree, so the shell cannot open them. That is the whole cause: the items, their fields and their click wiring do not exist.

I'm adding seven items in the usual designer style. Each gets a field declaration, a construction line, a block that sets Name and Text, and a Click handler named after the item. Names and captions follow the existing pattern: comDocumentsToolStripMenuItem is captioned "Common Documents", and createDeliveryNoteToolStripMenuItem is captioned "Create Delivery/Collection Notice". I'm keeping those exact names because the permission rows and the tests look items up by Name, for example the 'comDocumentsToolStripMenuItem' row in tblPermissions.

To attach the items to their parents, I could splice them into the existing AddRange arrays. I'd rather add a second AddRange call after each existing one. That leaves the current items and their order untouched, and the new entries land at the bottom of each menu. On Help, that means Raise an issue and Request something new come after About, past the separator. That position is acceptable but a little odd, so I may revisit it. Mail gets its first AddRange, carrying only Common Documents. Before relying on that, I need to check whether Mail is filled from code anywhere else. If so, AddRange here could clash with it or duplicate it.

The seven Click handlers have to exist in the shell's code-behind, or the designer will not compile. Five of them open screens in the shell: frmComDocuments, frmWorkCentres, frmNonProductiveAnalysis, frmCreateDeliveryNote, and frmCombineCSVFiles for Multi-Week Payroll Tools. Those screens also need to be part of the project. The delivery note screen probably relies on the new stop-ordering dialog. The two Help handlers open a dialog titled "Raise an issue" or "Request something new", aimed at the form currently in front. The Help captions carry mnemonics on R and S. I still need to check that no other Help item already uses those letters.

Permissions also need care. The five screen items should be registered under subMenuItemMap, so the count of such rows goes from 13 to 18. The Help items stay outside that registration, because anyone should be able to report a problem. Common Documents reads the user's own permission value rather than the global one. Its handler or the permission lookup has to respect that. The test fixture therefore seeds a personnel permission row as well as the global row.

For tests, the existing EachMenuItemOpensItsScreenInTheShell theory gains one row per new screen item, pairing parent menu, item and expected screen name. The permission test pins the subMenuItemMap count at 18. A new theory clicks Work Centres, then each Help item, and checks that exactly one dialog with the expected title was shown and closed. That confirms both Help entries are wired and pick up the screen in front.